When the panel is scrolled down and the user presses the Left or Right arrow key, the view jumps back to the top while it moves sideways. Arrow-key horizontal scrolling should move only left or right and keep the current vertical position.

In ProcessDialogKey, the Right and Left arrow branches set AutoScrollPosition to a new Point. The X value is computed correctly: the current AutoScrollPosition.X is negated and offset by 50. The Y value, however, is passed through unchanged. The getter of AutoScrollPosition returns negative offsets once the control is scrolled, but the setter expects positive ones. So any vertical scroll turns into a negative Y, which is clamped to the top. That is why the view snaps up whenever the user scrolls sideways.

The fix is to negate Y the same way X is negated, giving -1 * AutoScrollPosition.Y in both branches. I keep the existing pattern instead of changing how the key handling works. The branches for other keys above these probably need the same sign check before I rely on them. A test should scroll the panel down, press Right and then Left, and assert that the vertical offset stays the same while the horizontal offset changes by 50 each way. It should also cover the case where Y is already 0.